Loading the MultiSite setup XML file is fragile. The file stays locked after it is read. Setups that start with an XML declaration or a comment are not parsed. A server entry missing its type or install path crashes the loader. A throttle interval given as element text is ignored, and a bad value wipes out the default. The settings file should load reliably and tolerate these variations.

Right now the loader opens sSetupPath with a FileStream in the default access mode and never closes it. That handle keeps the file locked and can make the open fail when the file is read-only or already open elsewhere. It then walks oXmlDoc.FirstChild. If the file begins with an XML declaration or a comment, that node is not the root element, so no settings are found. I'll open the file read-only, close it in a finally block so a load failure doesn't leak the handle, and iterate DocumentElement instead.

The value for each config element currently comes only from an attribute. I'll fall back to the element's InnerText when the attribute branch isn't taken, so a form like a plain throttleinterval element with text works.

Under multisiteservers, each child is assumed to have "type" and "installpath" attributes. A missing one gives a null reference, and a comment or text node has null Attributes. I'll guard against all three and skip those entries.

For throttleinterval, calling TryParse straight into m_iThrottleInterval sets it to zero on failure. I'll parse into a local and assign only on success, so the existing value is kept.

Tests should cover a file with a declaration or comment before the root, a server entry missing an attribute, an unparsable interval keeping its prior value, and the file being reopenable after loading.